In the model stock search used by the gift list, the average markup label does not match the grid it sits under. After a search it shows a figure from the data that was on screen before, or zero on the first search, instead of the stock just loaded. Users rely on this number, the stock's sale value over its cost, to judge the promotion. After each search the label should show the markup of the results on screen, and this should be covered by a test.

Today the search routine sets lblMarkupMedio right after its early exit check and before the grid gets its new data. It divides the GridColumn3 summary by the GridColumn2 summary and shows "0,00" when the divisor is zero. Only later does it call AcceptChanges on tbestoque_por_marca and assign that table to EstoquegeralnovoBindingSource.DataSource. So the label reads grid summaries that still belong to the old data source. That is the cause: the label is computed too early.

The fix is to move the same computation so it runs right after the binding source gets tbestoque_por_marca, still inside the Try. The "n2" format and the zero-divisor guard stay as they are. I am not computing the ratio from the DataTable by hand. The label is meant to agree with the grid's own summary columns, and reading them after binding keeps one source for both. lblMarkupMedioEfetivo is still cleared where it is now. I should probably check that the grid updates its summaries as soon as DataSource is assigned, because the new code depends on that. I also need to make sure the early Exit Sub path does not leave a stale value in the label in a way that matters.

The test builds one brand, one model and one colour with cost 10 and sale 25, and puts 2 units in stock. It searches by that brand with optLoja at 2. The expected label is "2,50", which can only come from the new data, not from an empty or earlier grid. A timer closes any frmMensagem that pops up, so the search is not blocked.